The file list built when scanning an addon folder is wrong. Every file inside a subfolder appears twice, so the progress count runs high and later comparisons work on duplicate entries. Sizes are reported in whole kilobytes, so small files show as 0 and 1536 bytes shows as 1. When the scan hits an error it quietly stops walking that folder and leaves no trace, so a partial list looks complete. Each file should be listed once, with its fractional KB size, and scan failures should go to the log file.

The search method lists the files of the folder it is given. It then loops over the subfolders, skipping .svn and zip ones. For each subfolder it builds a DirectoryInfo, lists that subfolder's files itself, and then calls SearchInDir on the subfolder. That recursive call lists the same files again, so every file below the top folder is added to FileList twice. Count is also incremented twice, so the progress reported through bgWorker.ReportProgress is inflated. I'll remove the inline listing and let the recursive call handle each subfolder's own files. The depth handling stays the same, and each file gets one entry from the call for the folder that directly holds it.

The size entry is Convert.ToSingle(file.Length / 1024). Because Length is a long, the division is integer division before the conversion, so 1536 bytes becomes 1 and anything under 1024 bytes becomes 0. Dividing by 1024f keeps the fraction, giving 1.5 and 0.5. The millisecond truncation on LastWriteTime stays as it is. Whatever compares these sizes later probably needs a look, to confirm it is not relying on whole numbers.

The catch currently only reads ex.Message into a local and drops it. An exception ends the walk of that folder and its remaining subfolders while keeping what was collected so far. I'll keep that behaviour and pass the message to DorvevanErrorClass.LogError with the configured LogFile. I'll log without showing a dialog because this runs on a background worker. A test should build a tree with files at the root and two levels down, and assert that each path appears exactly once and that the count matches. It should also check that a 512-byte file gives 0.5 and a 1536-byte file gives 1.5.